The speed settings converter carries redundant casts in its parsing of the minimum and maximum speed, which clutters the code and probably trips the project's style checks. It should read cleanly while behaving exactly as now: double or decimal values convert, and anything else becomes null.

Right now `val.minSpeed` and `val.maxSpeed` come from nested conditionals on `speedMin.value` and `speedMax.value`. A null value gives null. A double is used as is. A decimal is cast to double. Any other type falls through to an explicit `(double?)null`. The comment above says other stored types yield null rather than an exception, and that has to stay true. The cast on the last branch is probably redundant: with target-typed conditional expressions the compiler infers `double?` from the assignment target, so a bare `null` should give the same result. That cast is the only thing I am changing. I am keeping the nested-ternary shape and not rewriting it as a type switch, so the edit stays minimal and the two lines stay parallel.

The build still needs a check that the project's language version supports target-typed conditionals, because otherwise the bare `null` will not compile. The redundant `val.maxSpeed = null;` line is left as it is. A test should pin down that each of null, double, decimal and an unrelated type (such as a string or int) converts exactly as before for both speeds.